The star detector reports FWHM values that are too large by about a factor of √2. It treats the RMS radius as if it were the Gaussian sigma. Anyone judging focus or comparing against other tools gets wrong numbers. Detected FWHM should match the true Gaussian FWHM of a star.

Right now the FWHM in StarDetector takes the intensity-weighted mean squared radius (radialSum / radialWeight), takes its square root, and multiplies by 2.355. That treats the RMS radius as σ. For a circular 2D Gaussian, though, the mean of dx² + dy² is 2σ², so the RMS radius is √2·σ. Every reported FWHM therefore comes out √2 too large. The old comment even gives an example of 1.5 px RMS becoming about 3.53 px.

The smallest fix is to divide the mean squared radius by 2 before the square root and keep the 2.355 ratio. The radialWeight > 0 guard stays as it is, so that case still yields 0. I'll correct the comment and its worked example too: 1.5 px RMS now gives about 2.50 px. The eccentricity moments that follow are separate and need no change. A test should place synthetic Gaussian stars of known sigma and assert that MedianFWHM is close to 2.3548·σ, and that MedianHFR is close to 1.1774·σ as a cross-check. Pixel sampling and background subtraction add some error, so the tolerance should be loose.